The work-order class carries the seller as if it were part of the order's state, but it is really a value the caller supplies at save time. It reads `vendedorid` back on load and exposes it through a `Vendedor` property. Saving then silently overwrites that with whatever seller is passed in. So the property means "stored seller" after a load and "last caller's seller" after a save. The order should stop holding or reporting a seller of its own, and save should record exactly the seller it is given. This removes a confusing, half-used piece of state.

Today `RecuperarRegistro` selects `vendedorid` as the last column, at position 19, and keeps it in `sVendedor`, which the public `Vendedor` property returns. `SalvarBaseDatos` takes a `pVendedor` argument. Its first act is to overwrite `sVendedor` with that argument, and it then binds `sVendedor` to the `vendedorid` parameter. So the loaded value never reaches the database. The field only serves as a relay between the argument and the parameter, plus a getter whose meaning depends on which method ran last.

The root issue is that the seller is not owned by the order object. It is decided by whoever saves. One option is to keep the field and the property and make them consistent, for example by not overwriting on save or by adding a setter. That would invent a second source of truth next to the argument the save method already requires. The simpler, honest shape is for the order to carry no seller at all. The save binds `pVendedor` straight to `vendedorid`, and the load query stops asking for a column nobody consumes.

Dropping `vendedorid` from the select is harmless to the other reads. It was the final column, so indices 0 through 18 for `tipopago` and the rest keep their positions. The insert and update statements still reference `:vendedorid`, so the parameter name must stay. Only its value source changes. I also want the summary of `SalvarBaseDatos` to state plainly that the command runs on the connection, which is already inside `pTransaction`. The method receives the transaction, but the command is only given `psConnection`, and a reader may otherwise wonder about that.

Removing the public `Vendedor` property is a breaking change for any caller. I still need to search the project for uses of it and of any code that relied on it after a load. I expect there are probably none, since the value was never meaningful beyond the save. The same cleanup applies in the neighbouring classes that load fields nobody reads:
- `Empleado` drops `codigovendedor` and `nombre`.
- `Vehiculo` keeps only `placa`.
- `Sucursal` keeps only `descripcion`.

Callers of their removed getters, such as `Recuperado`, `Codigo` and `CodigoCliente`, need checking too.

A test should pin down three things. Saving a new order and saving an existing one both write the passed seller into `vendedorid`. Loading an order still fills every remaining field correctly from its unchanged column positions. A second save of the same object with a different seller should store the new one, with no leftover from the earlier call.